On the correction form, pressing the button to set new accumulated values should pre-fill the editor's date with the date the summary table shows in its "Показания на" row. Today that only works when the subsystem's configuration lists the date before the current values. If a value's code comes first, the date is probably taken from the wrong row. Before any values have been read, that row shows "---", and the editor should still open rather than fail. Writing unchanged values back should keep the shown date.

The summary view on the correction form is built from the subsystem's `config` byte array, so the order of its rows follows that configuration. When `SetValuesButton` is clicked, the code that fills the editor probably finds the date by position, or assumes the date row comes first. With a current value's code ahead of it, the date field gets a numeric value, or the wrong value. When the device has not been read yet, `date_time` is all zeros and the row shows "---". Building a `DateTime` from those fields, or parsing that text, would likely throw, so the editor never opens.

I would rather find the date row by its meaning, the "Показания на" entry or the date code, than by its index. If the date is not valid, the editor should fall back to a default date instead of failing. Reordering `config` only to suit the code would be wrong, because devices can send the codes in any order. The same check as the archive list's month, day, hour, minute and second bounds is probably the right test of whether the stored date is usable.

The test swaps `config[0]` and `config[3]` of the first subsystem. It reselects the subsystem so the view rebuilds, notes the shown date, and confirms the editor unchanged. It waits for "Новые накопленные значения успешно установлены" and checks that the device's `SummarnueTable.date_time` matches the shown date to the hour. A `finally` block restores the order. The test then clears `ModuleClass.SummarnueTable.date_time` and expects "---" in the row. It checks that `EditDataFrom` is created, cancels, and reads the values again so later tests start clean.